Toolbox group settings that describe the same blocks do not compare as equal today. Each carries its own blocks dictionary, so deduping with Distinct keeps both copies, and building the group lookup keyed by Name then throws on the duplicate name. Settings with identical contents should merge into one, while genuinely different settings should stay apart.

ToolboxSettings is a positional record, so its generated equality compares every member with default comparers. For ToolboxItemSettingsDic, a ReadOnlyDictionary, that default is reference equality. ClassCsClassesCreater selects each block's ToolboxSettings, calls Distinct, then ToDictionary on Name. Two groups with equal scalar fields but separately built dictionaries of the same blocks survive Distinct, and ToDictionary then throws on the repeated Name.

I'll give the record its own Equals. It checks EqualityContract, compares the scalar members as a tuple, and compares the dictionaries by count plus a lookup of each key in the other dictionary with Equals on the values. If either dictionary is null, a plain comparison applies, so two nulls are equal and null against non-null is not. GetHashCode has to change with it. It leaves the dictionary out, because hashing entries would depend on their order, and equal objects still hash alike. The summary on the record and the comment in the creator need updating to say that the dictionary is compared by its entries. A test should build two groups from the same block and expect Distinct to give one, and build groups from different blocks and expect Distinct to give two.